Two data-loss problems show up against a real backend. First, when profile loading falls back to ensuring the profile exists right after a login, the stored profile row gets overwritten with an empty cache: the pin key, invite code and flags are wiped, and other fields such as the name are lost too. Second, merging brain settings for a user who has no settings row yet quietly does nothing. Existing profile rows should survive that fallback, and the first settings merge should create the row. Both behaviours need backend tests.

EnsureProfileExistsAsync currently upserts the whole profile row from the cached fields. Right after ResetProfileState, which runs on login, that cache holds a null pin, a null invite code and false flags. So if LoadProfileAsync's first read fails and it falls back to ensuring the profile, it overwrites a good row with blanks. The fix is to insert only when no row exists, using IgnoreDuplicates on the upsert, so an existing row is left as it is. The alternative is to first read the row and then decide. That adds a round trip and is racy. It also fails in exactly the situation where the fallback runs, which is after a failed read.

MergeBrainSettingsAsync sends a PATCH filtered by user_id. When no user_settings row exists, the PATCH matches zero rows, yet the request still succeeds and the merge reports true while nothing is stored. I'm switching it to a POST with Prefer: resolution=merge-duplicates and putting user_id in the body, so it becomes an upsert. This probably relies on user_id being the unique key on that table, which I should confirm. The merge still computes `current` from the loaded settings first, so merging keys together should behave as before.

For the tests, InviteCodeAsync gets split so that a small helper runs any single statement with @c bound and returns the scalar. Tests can then tamper with rows and read them back. One test signs in, saves a pin, and sets the profile name directly in the database. It then logs in again, calls EnsureProfileExistsAsync followed by LoadProfileAsync, and asserts that HasPin is true and the name is still "Kim". The existing settings test first deletes the user's settings row, so the two merges have to create it and then merge into it.